Several handlers in the main window's partial classes, including the JPK_FA prompt, PKPiR import and EWP import, get their message texts, open form, ledger data and error details through loosely typed helper methods that return plain objects, which the caller then casts. This is hard to read. A wrong type only fails at run time. It also differs from nearby code that already calls the typed members directly. I want these call sites to use the real, typed texts and methods so the compiler checks them. What users see must stay exactly the same: same prompts, same cancel behaviour, same error messages.

Today the JPK_FA handler builds its save-before-generate prompt with `(string)GetPytanieZapisPrzedWygenerowaniemJPKFA()` and passes false as the second argument. When the answer is false, it returns without opening the window. The PKPiR import fetches the open form with a cast around `GetDruk(DostawcaDrukow, formularz.Id)`. It gets the proxy with a cast around `GetPKPiRDocumentData(druk)` and reads the ledger with a cast around `GetPKPiR(dane)`. Its catch block shows `(string)GetPKPiRImportError()`. The EWP import does the same thing for `GetFirstMainForm(AktualnyPakiet)`, `GetEWP(dane)`, `GetEWPImportError()` and `GetErrorInfo(ex)`. Yet the same EWP method already calls `DostawcaDrukow.DrukPobierz(formularz.Id)` and `druk.GetEWPDocumentData()` directly. So one method mixes both styles, and every cast is a place where a type mismatch would only show up as an `InvalidCastException` at run time.

The root problem is the object-returning indirection. I could make these helpers generic or give them typed return values, but the code already shows the better route. The typed members are there and are used a few lines away: `DrukPobierz`, the document-data extension methods on `OtwartyDruk`, `ExceptionExtension.ErrorInfo`, and the text classes under `BraneTor.Teksty`. Calling those directly removes a layer instead of polishing it. So I take the prompt texts from `BraneTor.Teksty.Pytania.Inne`. I use `druk.GetPKPiRDocumentData()` and `dane.PKPiR`, `AktualnyPakiet.GetFirstMainForm()` and `dane.EWP`, and the error texts from `BraneTor.Teksty.Bledy.PKPiR` and `BraneTor.Teksty.Bledy.EWP`.

The order of the null checks matters, and it stays the same. In PKPiR, `dane.PKPiR` is only reached in the else-if branch after `dane == null` has been ruled out. In EWP, the null check returns before `dane.EWP` is read. The boolean passed to `SaZmianyPytanieZapiszOrazKontynuacja` also stays as it is: false for JPK_FA, true for EWP. I still need to confirm some things: that a PKPiR counterpart to `GetEWPDocumentData` exists on `OtwartyDruk`, that `GetFirstMainForm` is callable on the package the way `GetMainForm` is, and that each helper returned exactly the text I am replacing it with. A different resource would quietly change a message. The `GetEWPImportFailed()` call and the informational `ShowInformation` line in the PKPiR branch are not part of this pass, and I leave them unchanged.

The same pattern appears in the other window partials, so I apply the same treatment there. That covers the open-form error and the close-form and readonly-location texts, `GetBladDrukZapis`, the clear-page question, the missing-contractor and XML-conversion errors, the Sumator errors, and `GetTabPage` on the tab collection. Doing only one file would leave the inconsistency in place. Once every caller is gone, I should check whether the helper methods are still referenced anywhere. If not, they can be deleted.

Most of the checking happens at compile time. Every replaced expression must now type-check without a cast. A build failure at any of these sites would show a helper whose real type I misjudged.

For tests, I want to pin down behaviour rather than structure. The JPK_FA prompt shows the expected text, and a negative answer keeps the window closed. A PKPiR import with a null proxy shows the import-failed message. An exception in either import shows the matching ImportError text with the `ErrorInfo` details. An EWP import with a null proxy shows the failure and returns. When `IsEWPNowe` is false, the EWP import returns without going further. Tab reuse by form Id should still give back the existing tab rather than a second one.